The UI test harness has two weaknesses. When the shared UI thread cannot start, for example on a machine with no display, the tests hang or fail without saying why instead of reporting the real error. Also, searching the history page only sets the date range, so any test that filters by barcode, card number, patient name or operator must fill those boxes itself. Tests should see startup failures directly and be able to run a filtered search in one call.

Right now the setup spins up an STA thread. It builds a Control, calls CreateControl, assigns it to ui, starts a Forms timer that calls Answer, signals ready and then calls Application.Run. If CreateControl or anything after it throws, the exception stays on that background thread. ready is never set, so the calling thread blocks on WaitOne with nothing to tell it what went wrong. I'll wrap the thread body in a try and keep any exception in a local. ready.Set must still happen, and Application.Run should only happen when nothing failed. The caller then throws the kept exception after WaitOne. I also want ui assigned last, after the timer is running. Then a half-built setup never leaves ui non-null, and the early return on ui != null can't skip a setup that failed.

For searching, Search only sets dateStart and dateEnd and clicks BSearch. The history test had its own Find helper that filled the four text boxes inside a Ui call and then called Search, so Ui ended up nested inside Ui. I'll give Search optional barcode, card, name and oper parameters, all empty by default, and set the four boxes every time. Then a search never picks up text left over from an earlier one. Find then becomes a Search call followed by a separate Ui read of the grid.

Existing two-argument callers keep working, though they now clear the boxes. A test should check that each filter narrows the results on its own and in combination.